The static setup for Category in PritaDex spells the managed field count as a bare literal 5 in more than one place: once as the size of the field-info array and once in OpenAccessEnhancedGetManagedFieldCount. A comment says these must match the slot count, but nothing enforces it. If a persistent field is added or removed and only one spot is updated, the registry and the reported field count silently disagree. I want the count defined in a single place, so the three always agree.

Today the static constructor sets OpenAccessEnhancedSlotCount to 5. It then separately allocates fieldInfos with a hard-coded length of 5. OpenAccessEnhancedGetManagedFieldCount also returns a literal 5 plus OpenAccessEnhancedInheritedFieldCount. The comment above the assignment admits the duplication by telling the reader that the value "must equal" the array length and the 5 in the count method. That is a convention kept by hand. Editing one number without the others would leave the class reporting a field count that does not match its registered field infos.

The simplest fix is to make OpenAccessEnhancedSlotCount the single source. The array is sized from it and the count method adds it to the inherited count. OpenAccessEnhancedSlotCount is assigned before fieldInfos is allocated in the constructor, so using it as the array length is well defined. The count method is probably only called after static initialization has run, because it is a static member of the same class and touching it triggers the static constructor. The comment can then describe the relationship rather than demand it.

I am not touching the per-index fieldInfos entries or the slot numbers in the switch cases and accessors. Those still have to be kept in order by hand, as the existing comment warns. A test should check two things: that OpenAccessEnhancedGetManagedFieldCount equals the registered field-info array length plus the inherited count, and that it still comes out as 5 for Category.